After flushing the off-screen buffer, the memory device context is never freed. Only its bitmap is deleted, and the cleared flag stops any later flush or release from cleaning up. Each buffered draw therefore leaks a GDI DC. The flush should free the memory DC too.

Right now the flush copies the buffer to the target DC with BitBlt and SRCCOPY. It then selects the saved original object (offset 32) back into the memory DC and deletes the off-screen bitmap (offset 28), zeroing that handle only if DeleteObject succeeds. Finally it clears the flag at offset 36. The memory DC handle at offset 0 is never passed to DeleteDC. The comment even says the flag clear makes a later flush a no-op, so nothing afterwards frees the DC. That is a GDI handle leak, and it is probably repeated on every paint.

I'll free the DC right after the bitmap, in the same style. I read the handle, call DeleteDC only when the handle is nonzero, and zero the stored field only when the call succeeds. This keeps the structure consistent and avoids a double delete.

The order matters. The original object is restored before anything is deleted, so deleting the bitmap and then the DC is valid. I'll update the comment to match.

I still need to check whether a separate release path also calls DeleteDC on offset 0. If it does, the zeroed handle should make it skip. A test should confirm that repeated flushes don't grow the process's GDI object count.